The ABI projection for ISnapLayoutManager is incomplete for managed implementations. Its CCW vtable holds only the IInspectable slots, so when native code calls the DisplayRegion or MaximumSnappedWindowsPolicy getters on a managed object, there is nothing in those slots to dispatch to. Managed implementers should be reachable from native callers through both property getters, the same as the sibling snap and drag interfaces.

Right now the static constructor of ISnapLayoutManager allocates vtable memory sized as the IInspectable vftable plus zero extra pointer slots. It then copies only IInspectable.Vftbl.AbiToProjectionVftable into that memory. The UnmanagedCallersOnly stubs that follow the constructor, Do_Abi_get_DisplayRegion_0 and Do_Abi_get_MaximumSnappedWindowsPolicy_1, are therefore never installed anywhere. Any call through slots 6 or 7 goes past the allocation.

I will grow the allocation by two IntPtr slots and assign both stubs at indexes 6 and 7. I follow the order of the stub suffixes, which should match the metadata order. Both properties return objects, so the slot signature is the stdcall pointer form (IntPtr, IntPtr*) returning an int HRESULT, the same shape used for get_HitTestResult on IWindowDraggingEventArgs. I am applying the same fix to ISnapLaunchTarget and IWindowDraggingEventArgs, and filling in the matching Methods helpers. A test should have native code call both getters on a managed ISnapLayoutManager and check that they dispatch correctly and return S_OK. It should also check that a null or faulting implementation surfaces as the right HRESULT.